A strategy-paper event is accepted today without any check that its own identity matches the progress it carries. An event can claim one account, connection or generation while its progress describes another mandate. Its receipt time can also differ from the progress update time. The combined paper journal needs a single event-level check that rejects such mismatches, and also rejects an event of the wrong kind or an attempt count outside the mandate's limit. The progress transition rules must also follow the renamed strategy-paper state, so that only an active row may change.

Today StrategyPaperContract only has ValidateProgress, which compares two progress snapshots. Nothing ties a TradingEvent to the StrategyPaperProgress inside it. The combined paper journal's Apply already calls StrategyPaperContract.Validate(item) before StrategyPaperRefresh.Validate and the transition check, so that entry point has to exist and has to be strict. ValidateProgress also still tests before.State against StrategyPaperState.Pending. With the state now called Active, that test and the two comments describing it have to follow the rename, while the rule stays the same: only an Active row may change.

I am putting the event check in this contract, next to the transition rules, and not inline in the journal. The replay archive and any other reader can then share one definition of a well-formed strategy-paper event. It first requires a StrategyPaper payload. It then requires the kind to be StrategyPaperChanged and the observation configuration to have a connection. The mandate id must not be blank, and State and Outcome must be defined enum values. Attempts must be at least zero and no more than mandate.MaximumAttempts. The event's Account must equal the configuration's account, and Connection must equal the connection's Key. Generation must be exactly "strategy-paper:" plus the mandate id, and ReceivedAtUtc must equal progress.UpdatedAtUtc. Only after these checks does it hand the progress to CombinedPaperContract.Validate, so identity failures are reported before the deeper combined checks.

A few edge cases need care. A missing mandate or observation makes the configuration null, so the connection test catches it before anything dereferences the mandate id. Undefined enum values can arrive from JSON and must be rejected explicitly. The attempt bound is inclusive of MaximumAttempts. I am not repeating the same-value short-circuit or the monotonic rules here; those stay in ValidateProgress. Because the renames reach StrategyPaperOutcome, OrderIntentState and TradingEventKind values elsewhere, every caller probably needs a sweep for the old names.

Tests should show that a valid event passes and that each mismatch throws InvalidDataException. The mismatches to cover are wrong kind, account, connection key, generation prefix or id, receipt time differing from UpdatedAtUtc, negative attempts, attempts above the maximum, undefined state or outcome, a blank mandate id and a missing payload. For ValidateProgress, one test should show that a change from an Active row is accepted. Another should show that any change from a non-Active row is refused, while an identical rewrite of a non-Active row is still accepted.